Two file path helpers misbehave. Renaming a bare file name such as "a.txt" that has no directory part throws a NullReferenceException instead of producing the new name. Moving a file with overwrite allowed deletes the existing destination first. If the move then fails, the old destination file is lost for good. Renaming should work for bare names, and a failed overwrite-move should leave the original destination in place.

The rename helper builds its result with filePath.Directory.CombineWithFilePath(name). For a path with no parent part, Directory is null, so the call dereferences null. When there is no directory, the right answer is just the new name as its own FilePath, so I'll return new FilePath(name) early in that case. The other option, combining against some default directory, would quietly turn a relative bare name into something else.

In the move helper, when overwrite is allowed and the destination exists, the code calls destinationFilePath.Delete() and then File.Move. The comments note that File.Move here cannot replace an existing file, so some step has to clear the target first. Deleting it up front is what loses data when the move fails. Instead I'll rename the existing destination to a sibling backup: its full path plus a GUID in "N" format plus ".tmp". Keeping it in the same folder keeps the rename on one volume, and the GUID avoids collisions. Then I'll attempt the move. On any exception I'll move the backup back and rethrow. On success I'll delete the backup.

Edge cases. If the restore itself fails, its exception replaces the original one and the backup stays on disk. If the final File.Delete fails, the move has already happened, but the caller sees an exception. The DoNotOverwrite throw and the direct move when no target exists stay unchanged.

Tests should cover:
- renaming a bare "a.txt" gives the new bare name;
- a successful overwrite replaces the content and leaves no .tmp file behind;
- a forced move failure (such as a missing source) leaves the original destination content intact.